The survey engine can interpolate TVD at a given MD, but it cannot tell us how sharply the well bends. After a survey is imported, users want to see the largest dogleg severity in degrees per 100 ft between consecutive stations. This flags tortuous sections without working through the stations by hand. If there are not enough stations with MD to judge, the result should be empty rather than zero.

The engine's existing work is interpolation: TvdAtMd walks stations by MD and converts inclination through Rad. Nothing computes the angle change between stations. The standard minimum-curvature dogleg uses both inclinations and the azimuth difference: cos(DL) = cos(i2 − i1) − sin i1 · sin i2 · (1 − cos Δazi). I take the arccos of that and scale it by 100 over the MD interval. Floating error can push the cosine slightly past ±1, so I clamp it before Acos. I round the result to two decimals so it reads cleanly in a report. Returning a small result record rather than a bare decimal leaves room for further survey figures later without changing callers.

Input probably comes from the CSV importer, where rows need not be in MD order and inclination or azimuth can be blank. I drop stations without MD, sort the rest by MD, and skip any pair whose MD step is not positive. That avoids dividing by zero on duplicate depths. Blank angles go through Rad, as they already do in TvdAtMd; how Rad treats null still needs a look. With fewer than two MD stations the answer is null.

Tests should pin down these cases:
- A vertical well gives 0.
- Inclination 0 to 10° over 100 ft gives 10.00.
- Unsorted input gives the same result as sorted input.
- Duplicate MDs are skipped.
- Stations without MD are ignored.
- A single station gives null.